The screen-width setting on MyDevice is misspelled "ScreendWidth". Every layout that sizes columns from it carries the typo. It should be called ScreenWidth so the name reads correctly and is easy to find. The column widths themselves must stay exactly as they are.

In the notification data template, the date, premise ID and premise name columns each set WidthRequest to Shared.Settings.Styles.Pages.MyDevice.ScreendWidth divided by 3. The same misspelled member is used in the Inventory and Premise templates and in the LicenseInfo, WasteLabel and WasteDNA pages, with divisors of 2 or 3. Nothing is wrong with the values. The problem is only the name, which is easy to mistype and hard to search for. Keeping the old name as an alias would leave the typo in place, so I'm renaming it.

The member is probably declared in a MyDevice settings class that still needs a look. It has to be renamed there, and wherever it is assigned, likely in the platform startup code. Every reference has to move at the same time or the build breaks, so I'll search the whole solution for "ScreendWidth". Each divisor must stay the same. A clean build with no remaining references is the main check, and the columns should look the same on a device.